The idle-restart sequence is copied into more than one test, and the copies have drifted: one checks that the restart dialog is closed after OK is tapped, the other does not. Tests should share a single idle-restart step that always makes the same checks.

Today StartTests and TutorialJobTests each spell out the idle restart by hand. They advance the host clock by 241 seconds and step frames until RestartDialog.instance appears. They tap "RestartDialog/OkButton", assert that GameManager.ApplicationIsRestarting is true, then step until it clears. Only the StartTests copy also asserts that RestartDialog.instance is null after the tap, so the tutorial test checks less. A third test would probably make a third variant.

I'll put one static helper on GameSession, next to the other session-level steps, and give it the stricter set of checks. It is static rather than per instance because the clock, the frame stepping and the taps are driven by shared statics, not by a session object. That means the file now needs Xunit for the asserts. Both callers collapse to a single call. TutorialJobTests now gains the null check on the dialog. If the dialog lingers after OK there, that test should fail, which is the behaviour we want pinned down.